In this domain class, getDescription stores the trimmed key in a local variable named gxTv_SdtFB_sqlserver_Domain. That name says nothing about what the variable holds and suggests an unrelated SQL Server type. It makes the lookup harder to read and maintain. The variable should have a clear, descriptive name, and behaviour should not change.

Right now getDescription turns a null key into "", trims any other key with StringUtil.Trim, and puts the result in gxTv_SdtFB_sqlserver_Domain. It then indexes domain with that variable twice, once for the null test and once for the value, and returns "" when nothing matches. The variable's name is unclear and has nothing to do with what it holds, a normalised lookup key. The same awkward name probably appears in the sibling domain classes too.

I'll rename it to trimmedKey and leave everything else exactly as it is. The other getDescription methods use names like value or gxTv_SdtFB_sqlserver_Domain, and I'm renaming those to trimmedKey at the same time so all the domain classes read alike. I'm not using "value" here because it is vague. Because the behaviour doesn't change, the existing tests should still pin down the same cases. A null key should return "", "L " should return the same description as the trimmed key, and an unknown key should return "".